Enemy_IceDragon's HP setup, like several boss scripts, is cluttered with casts that add nothing, such as `(int)` on the level type and `(float)` on the HP multiplier. We want these removed so the code reads cleanly. Behaviour and the computed HP must stay exactly the same.

In the ice dragon's initialisation, `hpMax` comes from `DataEnemy.Instant.getHp(this.id, (int)GameBean.levelType)`. It is then multiplied by `(float)GameRunSetting.enemyHP_AttPower()`. Both casts look redundant. They only are if `getHp` has an overload or parameter that takes the level type directly, and if `enemyHP_AttPower` already returns a float or something that converts to float implicitly. I still need to check both signatures. If `getHp` has separate int and enum overloads that resolve to different code, dropping the `(int)` would change which one is called, and that would be a behaviour change, not a cleanup.

The same cleanup is happening in the boss scripts. Redundant `as GameObject` and `(GameObject)` casts on generic `Instantiate` come off, as does the `(float)` in the Boss03 HP ratio. That last one is only safe if `hp` or `hpMax` is a floating-point type there, otherwise `hp / hpMax` becomes integer division. A test should confirm that the spawned dragon's `hpMax` and the slider's maximum match what they were before for each level type.